In this form, and in several other entry forms, picking an entry from a data-bound drop-down (project, currency, office, contribution type, account) leaves the wrong text in the box. It probably shows the type name of the bound row object instead of the project name, currency or office the user chose. This confuses users about what they picked. For the currency box it also matters for saving, because Salvataggio reads both C_Valuta and the box's text. After a selection, every one of these boxes should show the same display text that appears in its list.

Each SelectionChangeCommitted handler here first returns early when SelectedValue is Nothing. Otherwise it stores SelectedValue in a form field such as C_Progetto, C_Valuta, C_SedeCompetenza, C_tipocontributo or C_Conto. It then overwrites the combo's Text with SelectedItem.ToString() and moves focus on. When a combo is bound to a data source, SelectedItem is the underlying row object, probably a DataRowView. Its ToString ignores DisplayMember and returns a type name, so that is what lands in Text. For DcValuta this is worse than cosmetic, since the comment says Salvataggio uses the text of DcValuta as well as C_Valuta.

The right source for the visible string is the control's own GetItemText(SelectedItem). It applies DisplayMember and any formatting, which is exactly what the list draws. I could cast SelectedItem to DataRowView and read a named column, but each combo binds different columns. That would mean hard-coding a column name per control and breaking whenever a query changes. I could also drop the Text assignment and let the control set it, but these handlers set Text on purpose, and at least Salvataggio depends on it. So I keep the assignment and only change where the string comes from.

Edge cases: when a combo is filled with plain strings or has no DisplayMember, GetItemText falls back to the item's ToString, so those boxes behave as before. The early return on a Nothing SelectedValue stays as it is. Even if SelectedItem were somehow Nothing, GetItemText returns an empty string rather than throwing. The stored ids do not change, so Ridimensiona, the focus moves and the later logic see the same values.

The same SelectedItem.ToString pattern appears in other forms: the donor balance, contract and double-entry forms, and the cash/bank form with ComboSedeAmm, DCBItem1, DcBItem3 and DataCombo2. All of them get the same fix so behaviour is consistent. The project search is worth repeating once the edit is done. A test should bind a combo to a DataTable with distinct ValueMember and DisplayMember columns and commit a selection. It should then assert that Text equals the display column's value and that the stored id equals the value column. It should also check that the currency text Salvataggio reads is the real currency name.